Tests that fire the player's cannon repeat the same three-call sequence on the bullet manager (press, click, release on the back collider) at every site. It is noisy and easy to get wrong. I want one test-helper call that means "tap the sea at the current touch position", so tests read as intent.

Today a shot in a test is three calls on FishScene.Bullets: pressBackCollider, clickBackCollider and releaseBackCollider. They are spelled out inline in GameTests, sometimes on three lines and sometimes on one, and once in ProtocolTests through the FishScene.Bullets prefix. The sequence has to stay in that order, because it is how a real tap on the sea arrives. If a test left out the release, the seat might go on firing. So the sequence belongs in one place. FishScene already holds helpers like Click and ClearFish, so a static Tap there fits. It uses UICamera.currentTouch.pos the way the inline calls do, and GameTests callers still set the position first. I'll comment that one tap fires the seat once.

Every inline site in GameTests and ProtocolTests switches to Tap(). The tests need no new assertions. They still check the coin deduction and that a ShootFishRq with the right paoVal is sent. Those checks pin down that Tap fires exactly one shot.